The character animator plays its second animation state at startup, but the GUI label immediately overwrites it with the name of the first state. This is because the active index is still 0. The same thing happens to any animation started by name. The label and the playing animation should agree. "Next animation" should continue from whatever state is actually playing.

Today PlayAnimationByName stops the animation and stores the name in itsActiveAnimation, but it never touches itsActiveAnimationIndex. The GUI method runs on every pass and reassigns itsActiveAnimation from itsAnimationStates[itsActiveAnimationIndex].name. That means a name set through PlayAnimationByName is overwritten almost at once with whatever the index points to. At startup the code plays itsAnimationStates[1] while the index stays 0, so the label shows state 0, and the first "next" click goes to index 1, which is already playing. The root cause is two sources of truth with the index winning.

I'll keep the index authoritative and have PlayAnimationByName sync it through getAnimationIndex. I only assign it when the lookup doesn't return -1, so an unknown name won't push the index out of bounds for the GUI's array access. With an unknown name, the GUI still overwrites the name with the old index's state. That is acceptable, but it's worth noting. The alternative, having the GUI stop rewriting the name, would leave "next" stepping from a stale index. The startup comment needs updating, since the first click now moves to index 2. A test should pin down that after PlayAnimationByName(states[1]) the index is 1 and the label matches, and that an unknown name leaves the index unchanged.